In the view model that prepares a drop provider's settings for saving, the local list that collects the EDISetting entries is named `list1`, both in the path that sets up a new provider and in the path that loads an existing one. The generic name hides that this list becomes `ToSaveSettings`. Rename it so the code reads clearly, with no change in behaviour.

In both places, a local `List<EDISetting>` called `list1` is filled and then assigned to `this.ToSaveSettings`. In the new-provider path it gets one `EDISetting(k, null)` for each non-null item in `ToSaveType.SettingsItems`, ordered by `Name`. In the load path it gets `EDISetting(k, o)` entries, where `o` is built from the stored provider data. The name `list1` says nothing about its purpose. Calling it `toSaveSettings` ties it to the property it feeds and makes the two methods easier to compare.

I could inline the list, or assign `ToSaveSettings` directly and add to it. But `ToSaveSettings` may raise change notifications or be bound to the UI, so building it in place could alter when and how often the UI updates. A plain rename keeps the existing build-then-assign pattern. The two locals live in separate method bodies, so using the same name in both causes no clash. I still need to check that no other local or field in either scope is already named `toSaveSettings`. No other file should need changes. Nothing new needs testing beyond making sure the project still compiles and existing behaviour is unchanged.